In the Scene 4 test scene, each owl's ball appears on screen at a small size before the owl has grown it, and a test needs to check that a ball the owl still holds cannot be taken as an eye. The builder should start each ball hidden, at scale 0, until Owl.MakeBall grows it, so the test scene matches the real game.

Right now the Scene 4 builder creates Ball1 and Ball2 under each owl at local scale 0.3. Each ball has a sprite, a CircleCollider2D of radius 0.2 and a kinematic Rigidbody2D. So before the owl ever makes its ball, a small ball is already visible. The game code seems to grow the ball in Owl.MakeBall, which I should confirm, so the right starting size is zero. I'll start the ball at Vector3.zero and update the comment to say it is held unseen until Owl.MakeBall grows it. The collider and rigidbody setup stays as it is.

Shrinking the sprite to nothing is enough here. It also keeps the object findable by name, which the test depends on. The Scene 4 test should drag Ball1 onto point1 before any eyes are placed, and then assert that InputCrystals is not traced. It should also keep the existing check that a dropped eye glides back to its spawn point.